The roster's overtime rules ("overtime only after", limited to the day types that should count) misread the sheet's day types. The totals code parses the sheet's DayType as a plain number. It ignores the roster import's letters (R, O, F, H), the holiday list's "Holiday", and the planner and roster calendar when the sheet has no type. It also does not treat a day that Generate found to be a holiday as one. Rest days and holidays therefore get counted as workdays. The sheet's workday and day-off columns have a similar string check. Both places should read a day's type the same way, whatever stored it.

Today the sheet row builder takes the day's DayType field. If that is empty it falls back to the planner's DayTypeID, and then to AttendanceAlgorithm.GetOriginalDayType. It calls the day off when the result is non-empty and neither "0" nor "R". Separately, InsertAttendanceTotalsSum runs clsCommon.ToInt over the sheet's DayType and nothing else, with no planner or roster fallback. It indexes mandatoryDayTypes with that number and counts any negative type. The writers do not agree on a format. The roster calendar and duty batch store numbers, the roster import stores R, O, F, H, the holiday list stores "Holiday", and "none" comes through as -1. So a rest day imported as "O", or a day marked "Holiday", probably lands on a wrong index in the totals. The string check in the builder also treats "-1" as a day off, because it is neither "0" nor "R".

I want one reader for both callers, returning an int. I'll put it in clsFuncs as an internal static, since the totals code lives in another namespace. A normaliser maps R, O, F, H to 0 to 3, "Holiday" to 3, a non-negative number to itself, and anything else to -1. The lookup tries the day's field, then the planner, then the roster calendar, and moves on whenever the result is below zero. That means a stored -1 or an unreadable value now falls through to the next source instead of counting as an answer. I could patch each caller's string comparison instead, but the two would drift apart again. Day-type IDs above 3 keep their number.

In the builder, the day is off when the type is above 0, and none (-1) still means a workday. In the totals, I need the planner for the period, so I'll fetch it with Planner_Get over DateFrom to DateTo next to Attn_Get. A non-empty Holiday column, which Generate writes, should force type 3. Otherwise I clamp -1 to 0 so an untyped day counts as a workday. A type at or beyond the mask length still counts, as before. The doc comment should say all this.

The existing week test should pin it down. Seven 8:00 days, with the last as type 1 and one stored as "Holiday". The mask excludes rest days and holidays, and "overtime only after" is 32:00. Five counted days give 40:00, so OTOnlyAfter should be 8:00 on the totals and on the last day. The seventh day in a row should still take 8:00 as OT7thDay, since the streak ignores day types.